The Multicom device class is full of casts that do nothing: an image resource cast to Image before being copied into a Bitmap, small literal bit indices wrapped in (byte) when building the standard outputs and inputs, and a reset code cast to uint when it is written into the reboot message. They add clutter and IDE/analyzer warnings and make real conversions harder to spot. I want these redundant casts removed while the device's image, its lock, buzzer, relay and open channels, and the reset message stay exactly as they are now.

The Image property builds a new Bitmap from Resources.Multicom after casting it to Image. getStdOutputs passes (byte)0, (byte)1, (byte)4 and (byte)2 as bit numbers to UnlockOutput and Output, and getStdInputs passes (byte)0 to the first OpenInput. ResetDevice fills a 2-byte payload by calling SetDataUI(0, (uint)Messages.MSG_RESET_DEVICE_DATA_CODE). All of these casts are probably redundant: the resource is probably already typed as a Bitmap or Image, small constant literals convert implicitly to byte, and the reset code is probably already declared as a uint constant.

The thing that can go wrong is overload resolution. The two OpenInput calls differ in their third argument: (byte)0 for "Open 1" and 0x312c for "Open 2", which hints that OpenInput may have one constructor taking a byte bit and another taking an int address. If so, a bare 0 could bind to the int overload and silently change what "Open 1" means. I need to check the constructors of OpenInput, Output and UnlockOutput before dropping each cast, and only drop it where the same overload is still chosen. For the reset code, if MSG_RESET_DEVICE_DATA_CODE turns out to be an enum member or a signed type, the cast is not redundant and must stay. The Bitmap constructor also has several overloads, so I should confirm the resource's type still selects the image-copy constructor.

No other code should need to change. A useful test builds a Multicom, reads its standard outputs and inputs, and pins the address, length and bit of each channel, especially that "Open 1" still uses bit 0 at 0x3c38, and checks that the reboot message carries the same two bytes as before.